When a replaced report layout is marked as the default, a loop resets every listed layout's default marker. The local that holds that value is just called `flag`, so it is unclear what it stands for. It should say what it means, consistent with similar spots elsewhere.

Right now, after `clsReportLayouts.UpdateLayout` saves the selected layout, the code checks `dlgLayout.isDefaultFlag`. If it is true, the code walks each row in the list. For the row whose `Id` equals `selectedRptId` it sets an int `flag` to 1, and for every other row to 0. It then calls `UpdateLayout` for that row with the value and an empty string. The logic is fine, but `flag` says nothing about what the 1 or 0 means. The nearby comment has to carry that meaning.

I'm renaming the variable to `defaultFlag` and leaving behavior untouched. That matches the parallel loop in the other layout form, which gets the same rename. I'm not restructuring the loop, for example into a ternary expression, because the point is readability with no risk. The rename has to reach all four uses: the declaration, both branch assignments, and the argument to `UpdateLayout`. Otherwise the code won't compile. There is no behavior to newly test. An existing check that only the replaced layout ends up with 1 should still pass.